FilledPolygonController derives from a base named only JE and normalizes its points through a helper called E. Neither name says what it does, which makes the controller hard to read and maintain. The controllers should use the descriptively named polygon controller base and point-normalizing helper so the code is clear.

Today FilledPolygonController inherits from JE and turns the mouse points into an array with ImGearARTFormsMarkController.E. The same cleanup is happening in the sibling controllers. The stamp, rich-text, popup, typed-text and hollow-ellipse controllers are moving to ImGearARTFormsRectangleController and to NormalizePoints. For a polygon controller the matching descriptive base is ImGearARTFormsPolyController, fully qualified under ImageGear.ART.Forms. The point call becomes ImGearARTFormsMarkController.NormalizePoints.

The rest of CreateMark I leave as it is. It still clones the FilledPolygon template, clears its vertices and adds exactly the clicked points. I should check that ImGearARTFormsPolyController supplies whatever members this class overrides or calls in the parts I'm not editing, such as the preview override near the top. I also need to confirm that NormalizePoints returns the same array E returned, so the vertex count and order don't change. A test should create a filled polygon from a known point list and check that the mark's vertices match that list exactly.